In the SBPay payment notification handler, the result of the DAL call that records a successful payment is held in a variable named as if it were a refund merchant order ID, and the value later sent to the invoicing endpoint is called a refund ID. It is really the bill ID of a successful payment. These names mislead anyone reading or debugging the payment-to-invoice flow. Rename them so they describe what the values actually are. Behaviour, log text and the requests sent must stay exactly the same.

When the trade finishes, the handler calls new DAL().SuccReturn(out_trade_no, transaction_id) and keeps the tuple in a variable called backRefundMerchTxnOrderId. Item1 becomes Message and is checked against "1". Item2 is logged as "billid", then copied into an int called nBackRefundId, which is passed to UtilHelper.GetPostData for the "/WJJTYS/InvoiceBill" request. Later Item2 is used again, converted to a string, for UpdateBillSuccReturn. Nothing here involves a refund. The value is the bill ID produced by the success call, and the log already labels it billid. The names probably came from copying the refund handler, and they suggest the wrong meaning.

I'll rename the tuple to succReturn so it matches the DAL method it comes from, and rename the int to nBillId to match the "billid" log label and the bill-update call. I could instead unpack the tuple into two separate named locals. That would mean reshaping more code, though, and it would change where Item2 is read. A plain rename keeps the change small and easy to check. Only local variables change, so no member, signature or other file is affected.

I need to catch every use. There are three reads of Item2 on the tuple: in the log line, in the assignment to the invoice ID, and in the UpdateBillSuccReturn argument. There is also the single read of Item1. If I miss one, the build will fail instead of silently doing something wrong, since the old name will no longer exist. The string literals stay as they are, including "TRADE_FINISHED执行用户支付", ",billid:", "strBillCode:" and "开票成功响应状态:", so log output does not change.

There is no new behaviour to test. A regression check should still confirm three things for a successful notification. The invoice POST should carry the same bill ID that SuccReturn returned as Item2. UpdateBillSuccReturn should get that same ID as a string along with the combined pBillNo and pBillCode. The log lines should look identical to before. The path where Message is not "1" should also behave as it does now.